The chapter challenge panel shows the wrong difficulty. Opening a normal chapter's challenge displays the hard image and labels it as hard, and a hard chapter shows the normal image and label. The panel should show the image and type text that match the chapter's actual difficulty.

In the panel's show method, each texture is toggled with a not-equal check. obj_normal_tex is active when map_.MapType != NormalMap, and obj_hard_tex is active when it != HardMap. lb_explore_type picks chapter_normal_type when the type is not NormalMap. Every comparison is inverted. A normal map therefore lights the hard image and the hard label, and the reverse holds for hard maps. I'm turning each != into ==. That is the direct fix. Swapping which object each line targets would read more confusingly. If some other map type exists, both images would now be hidden and the label would fall back to the hard text. Whether that can happen still needs a look.

A test should open the section panel for NORMAL, tap chapter "001", and check three things on ChapterChallengePanel: obj_normal_tex is active, obj_hard_tex is inactive, and lb_explore_type reads "Normal".